The lobby's top bar shows only the star count, and it sets that once, when the bar is shown. Coins, gems and lives never appear there. Even the stars go stale if the profile changes while the bar is open, for example after a purchase, an award or a life refilling. The bar should show all four resources and keep them current for as long as it is visible, so the player always sees their real balance.

Right now TopDialog writes Profile.Stars into StarsCount in Show() and never touches it again. There are no text fields for coins, gems or lives. I'll add CoinsCount, GemsCount and LivesCount as serialized TextMeshProUGUI fields next to StarsCount. One method fills all four from Profile.Coins, Profile.Gems, Profile.Lives and Profile.Stars, and Show() calls it instead of setting only the stars. These fields need wiring in the scene or prefab, and I still need to check that. A null field would throw on the first refresh.

To keep the counts live, I'll subscribe to the profile's events rather than poll in Update. CoinsChangedEvent, DiamondsChangedEvent and StarsChangedEvent all carry (old, new, contentType, contentID). One handler can ignore those arguments and refresh everything. ChangedLivesEvent takes no arguments, so it can point straight at the refresh method. I'll subscribe in OnEnable and unsubscribe in OnDisable so a hidden or destroyed dialog doesn't keep handlers on the static events. This assumes the dialog deactivates its GameObject when hidden. If it only fades out, it will keep refreshing in the background, which is harmless but worth confirming. Show() still refreshes, because a change made while the bar was hidden is missed otherwise. Refreshing all four on any event is cheap and avoids keeping the mapping per resource. A test should open the lobby on a saved profile and check the bar's texts against Profile. It should then change coins, gems, stars and lives while the bar is up and check that each text follows.